The import services carry names that do not say what they hold. The list-columns cache hard-codes its 60-second lifetime inline. The download-progress adapter calls its values pages and batches, but it is meant to carry a completed count and a total hint. Readers are misled and the TTL is easy to change in one place and miss in another. I want honest names and a single named TTL, with no behaviour change.

Today the list-columns cache entry's expiry is written as DateTime.UtcNow.AddSeconds(60), a bare literal sitting right under a comment that also says 60 seconds. I'm moving the value into a class-level constant, ListColumnsCacheTtlSeconds, kept at 60 so expiry stays the same. The comment's "60 seconds" and its 10:00:00/10:01:00 example then only stay true while the constant is 60, so whoever changes one must change the other. I'm keeping the explanatory comment rather than deleting it, because the example helps. The caller still gets a second clone of the snapshot, not the cached copy.

In the items download path, the adapter is named pageProgress with tuple elements PagesFetched and TotalBatches. It feeds SharePointItemsDownloadProgress and GetAllListItemsWithProgressAsync. Its comment calls this a page-level tuple, but I'm renaming it to itemProgress with Completed and TotalHint. I still need to check GetAllListItemsWithProgressAsync and what it actually reports. The tuple element names are only labels and the values pass through unchanged, so this is naming only. The null-reporter case still yields no adapter. Related renames in sibling import files fall under the same cleanup. A test should pin the behaviour that must not move: a cached column list is reused inside the window and refetched after it, and the progress values reach the public reporter unaltered.